Saving a selection as a group adds a duplicate whenever the same strokes are already stored as a group, unless the stored list happens to be the very selection list itself. A selection that holds exactly the strokes of an existing group should not be stored again, so the group list stays free of duplicates.

In the loop over normal's GroupsG, the check compares each stored group to addsel's selectedUnits with ==. For Lists that is reference equality, so pookie becomes 1 only when the stored entry is the same object as the live selection list. A group saved earlier as its own list, holding the same strokes, never matches. The duplicate check therefore fails for exactly the case it exists for. I want the test to be about content: the same strokes, in any order.

Overloading equality or sorting both lists would be heavier than needed. I compare Count first, then check that every selected unit is Contained in the stored group using TrueForAll. The equal counts plus containment rule out the case where the selection is a strict subset or superset of the group. It can still mismatch if either list holds duplicate entries, which probably does not happen here. Order does not matter. A test should store a group, clear the selection, reselect the same strokes, and expect the group count to stay the same.